The main window code is one very large file mixing navigation, connection, scope and panel logic, so it is hard to read and review. Split it into smaller focused parts, starting with moving the side-menu entry type out, without changing behaviour.

Right now MainWindow declares WorkspaceNavigationItem as a private sealed nested class, right above the method that fills and binds the side menu. Its constructor parses the icon path markup with Geometry.Parse and the accent text with BrushConverter, then freezes the brush. A bad string therefore throws while the list is built, and the menu and the page header can share one brush. This type has nothing to do with the window's other work, and connection handling, the scope chart and the inline panels are already moving into their own files. So I am taking the type out of this file as well.

The safe option is to keep it nested inside another partial MainWindow file, so it can stay private and nothing that uses it has to change. If I make it a top-level type, it must become internal, and every place that names it needs checking. Its constructor must do exactly what it does now. A test should confirm that a malformed icon or accent throws on construction and that Accent comes back frozen.